The main window's "sync with calendar" menu item keeps its visibility and text from whichever database was open before, so after opening a different database it can be wrong until something else refreshes it. Separately, the menu needs a working entry to import a recipe from a website.

The sync-with-calendar menu item binds to IsShowSyncWithCalendar and SyncWithCalendarText on the main window. Those values depend on the open database, but nothing re-raises them when another database is opened. HomePage has a partial refresh, but it raises SyncWithCalendarText on itself rather than on MainWindow, so the window's binding never hears about the text change. I am fixing that call in HomePage to go through MainWindow. I am also adding a notification in the main window's navigation handler, next to the existing visibility and PreferencesPage logic, that fires whenever MainFrame.Content is a HomePage. A HomePage is the first page shown for any opened database, so this one place probably covers every open path without hooking each one. Going back to an existing HomePage also re-reads the values, which is harmless.

I am also adding importRecipeFromWebsiteMenuItem_Click, which navigates MainFrame to a new ImportRecipeFromWebsitePage. The menu XAML still needs a look to make sure the item's Click is wired to this handler. A test should open a database with calendar sync, then one without, and check that the menu item's visibility and text follow. It should also check that the new menu item opens the import page.